The translation manager exposes a current-language property that reads and writes the calling thread's UI culture and raises a language-changed notification. It should no longer offer this. It should keep only translating keys through a swappable provider, with the key itself as the fallback.

Today the manager's CurrentLanguage getter returns Thread.CurrentThread.CurrentUICulture. Its setter assigns that culture and then fires LanguageChanged. That is shared singleton state, and it only affects whichever thread happens to set it. The test has to save and restore the culture and the event handler in a finally block so it does not leak into other tests. I am removing the property outright instead of keeping it as a thin wrapper, so that no caller relies on the side effect. With it go the System.Globalization and System.Threading usings. Whether LanguageChanged itself stays or goes, and whether any caller still sets CurrentLanguage, needs a look across the project.

The test drops the culture switch, the handler counter and their cleanup. It also drops the System and System.Globalization usings that only served them. It still has to cover the part that remains: an unknown key comes back unchanged, and with TranslationProvider set to null, Translate("meter") returns "meter". It should restore the original provider in finally so the singleton is left as it was for other tests.